The bill configuration that a product-ordering screen is opened with does not carry the customer's type, standard market or region type. It also lacks the purchase-order first-in-first-out, forced price-lock and incentive-activity flags. As a result, the web product list and the stock-distribution check cannot limit which products a distributing store may order. These values need to be available on the config and copied whenever a config is cloned.

The bill config currently holds the company, customer, distributor, branch, barcode, batch flag, priority and extension DTO. Its copy-from-config routine carries those across. Other code is starting to need more than that. The product list's stock-distribution check reads BillConfig.CustTypeId and BillConfig.StandardMarketId. A new conversion to the web ProductOptParam wants CustTypeId, StandardMarketId and a region type. Purchase-order picking probably needs to know whether FIFO and a forced price lock apply. So I'm adding nullable long properties for the customer type and standard market, a string RegionType, and three booleans: IsPurchaseFifo, IsForceLockPriceOrder and IsFromMotivation.

They go on this shared config rather than being passed separately to each screen, because the config already flows everywhere a bill is edited. The copy method must assign all six, or a cloned config silently loses the limits. Nulls matter downstream: with a null CustTypeId the type check fails, and with a null StandardMarketId the "> 0" test is false, so the control stays off. Where these values get populated when a bill opens still needs a look. A test should confirm that copying preserves each new field, including null and false defaults.